When entity detection is enabled, a line such as "身份证号：110101199003077571" is also flagged as a certificate number, because "身份证号" contains "证号". The same personal ID then appears twice in the audit, once under the wrong type. It should be reported only as a masked ID card, with no certificate-number issue.

The CertificateRegex in EntityDetectionService accepts several labels. One of them is the bare "证号", and it can match anywhere. In "身份证号：110101199003077571" it matches the tail of "身份证号", and the character class [A-Z0-9\-（）()]{4,40} then takes the whole number. So the ID card pattern and the certificate pattern both fire on the same text. I want "证号" to stop matching when it is the end of "身份证号". A negative lookbehind (?<!身份) on that one alternative does this. The other labels stay as they are, and a standalone "证号" still counts. I prefer this to removing "证号" from the list, which would lose real certificate labels. I also prefer it to deduplicating overlapping matches after the fact, which means more logic for one label problem.

The test lives in SelfCheckSwitchTests. It extends AuditWithEntityDetection_FindsCompanyAndPersonName with an ID card paragraph. It asserts an IDENTITY_ID_CARD issue whose Actual is the masked "110************71", and it asserts that no IDENTITY_CERTIFICATE_NUMBER issue appears anywhere in the result. The existing company and person-name checks stay, so this document still exercises the other detectors.